Several progress and save bugs show up across restarts and prestige. Each reload multiplies the saved crystal and sphere balances by ten. Enhancement effects pile up again on every load. Spending crystals or spheres takes ten times the listed price. The "keep screen awake" option does the opposite of what the player picked. After a prestige, losing a boss fight on time or hitting the boss button cooldown throws, because nothing is listening yet. Balances, bought effects and settings should survive save and restore unchanged, prices should cost what they show, and these boss paths should not throw after a prestige.

LoadGameState restores the sphere and crystal balances by passing the decrypted value to ChangeMoney with MoneyBegin.Sphere or MoneyBegin.Crystal. ChangeMoney treats these currencies as reward units and adds ten times the delta. So a save holding 15 crystals comes back as 150, and the next save and load makes it ten times larger again. The load path is not a reward, so it should assign moneySphere and moneyCrystal directly. Adding a "raw" flag to ChangeMoney would also work, but that spreads load-only logic into a method the whole game calls. A direct assignment is clearer.

ChangeMoney also scales negative deltas. A spend of 5 removes 50, while HaveMoneyCrystal and HaveMoneySphere compare against the price as shown. A player who passes the check can end up clamped to zero. I'll keep the ×10 for positive deltas only and apply spends as given. A zero delta is not positive, so it adds zero and changes nothing. The negative-balance clamp stays where it is. Gold is a separate branch scaled by incomeFactor, and I'm not touching it.

On enhancements, the loop from 1 to mCurrentEnhancementLevel re-adds every owned level's effects to ActiveEnhancementEffects and then saves the list. LoadActiveEnhancementEffects has already restored the saved effects, so every load after the first adds another full copy of them. The loop is still needed for a save that has a level but no stored effects yet. I'll gate it on the ActiveEnhancementEffect key being absent from PlayerPrefs. Related to this, the base WeakMobProbability effect is rebuilt from config on every load. If it gets saved with the bought effects, it also accumulates. Marking it temp should keep it out of the saved list, though I still need to confirm that the save path skips temp effects.

The screen-sleep setting is read backwards. As I read OptionsWindow, it stores 0 for "never sleep". The loader currently sets NeverSleep only for values above zero. I'll flip the check to values of zero or below, then look at OptionsWindow again to make sure the stored values match the new comment.

BossBattleFailedEvent and BossButtonCooldownEvent are invoked with no subscriber check. ClearAllEvents runs during prestige and leaves them null until a tutorial step subscribes again. A timed-out boss after a prestige then throws a NullReferenceException, and that throw also stops the failure notification and the warp handling that follow. Null checks at both call sites fix this. Re-subscribing defaults in ClearAllEvents would be a wider change to the tutorial flow.

Tests should pin down the following. First, buying a warp unlock spends exactly the listed crystals: from 10 crystals, spending 5 plus the 10-crystal achievement should leave 15. Second, after a prestige at a boss stage, waiting out the boss timer drops the stage back and the cooldown completes without an exception, and the prestige multiplier survives a restart. Third, a save and restore round trip keeps the crystal and sphere balances, the count of active enhancement effects, and the sleep setting exactly as they were.